In the Office365Writer code, the helper that converts a file size to megabytes names its parameter `fileSizeInKB`, while its own documentation and math treat the value as bytes. The misleading name invites callers to pass kilobytes and get wrong results. The parameter's name should say it takes bytes.

Right now getFileSizeInMB takes a long called fileSizeInKB and divides it by 1024d twice. The inline comment confirms the input is bytes: 5,242,880 bytes gives 5.0 MB. The summary and param text also say "bytes", but the param tag and the parameter itself say KB. So the arithmetic is correct and only the name is wrong. Anyone reading a call site or the signature could reasonably pass kilobytes and get a result 1024 times too small. I could change the math to match the name, but every caller probably already passes bytes, and the comment documents bytes, so that would break working behaviour. Renaming to fileSizeInBytes is the fix that matches what callers actually do.

The method is private, and C# callers pass arguments by position unless they use named arguments. A rename therefore probably touches only the method's signature, its body and its XML param tag. It is still worth searching for any `fileSizeInKB:` named-argument use before I rename. Behaviour doesn't change, including the try/catch and the NoInlining attribute. A test could pin down that 5,242,880 returns 5.0 and 0 returns 0.